When a part is synchronized, its dependent parts (from process-part relations or a related table's used part) are synchronized first. If one of those nested synchronizations fails or the user cancels, the outer synchronization carries on regardless and can end up reporting success. A failure or cancellation in any dependent part should stop the whole operation and be reported as a failure to the caller.

SynchronizePart walks the object relations of the current part. For each relation whose ProcessPartInfo belongs to a non-designer project, or whose RelationObjectInfo is a CTableInfo with a non-designer UsedPart, and which is not PartInfo itself, it calls SynchronizePart recursively. The call's boolean result is thrown away. So if a nested call returns false, probably because OnCheckCancelled reports a cancel or the adapters fail, the outer loop continues and goes on to OnSetMessage and the part's own work. A cancel deep in the dependency chain then only stops one branch.

The fix is to check the result of both recursive calls and return false immediately when either fails. That carries the failure up through every level of the recursion, the same way the method already reports its own result. I prefer this to a shared flag or an exception because the boolean return already exists and callers probably already check it. The nested ifs without braces still bind correctly, since each new if is the single statement of the enclosing if. The SynchronizedParts bookkeeping and any partial target changes made before the failure stay as they are. A test should cancel or fail inside a dependent part and check that the top-level call returns false and that OnSetMessage is never raised for the outer part.